The k1 and k2 inputs on the wall material are checked only when the standard annex is French, but they belong to the Eurocode annex. So under Eurocode a missing or out-of-range k1 or k2 passes without any message, and under the French annex the user can be asked for values that do not apply. Validation of k1 and k2 should follow the Eurocode annex.

Right now `K1` and `K2` are built as `ValidatableProperty<double>` with a condition lambda comparing `_wallMaterial.StandardAnnex` to `StandardAnnexEnum.French`. That lambda is the only gate. The `DoubleMandatoryRule` inside passes `() => true`, and the `DoubleIsAboveRule`/`DoubleIsBelowRule` pair (1 and 2, both inclusive) passes a null condition. So the annex check at property level decides whether any k1/k2 message appears. Other validators in this area now compare against the current enum members, for example `StandardAnnexEnum.Eurocode` for the ε ud / ε uk label. The k1/k2 gate points at the wrong annex. The smallest fix is to make both property conditions compare against `StandardAnnexEnum.Eurocode`. Moving the condition into each rule would duplicate it three times per property and break the existing pattern where the property carries the condition.

The comments above both properties still talk about the French annex, so they probably deserve a look. The nearby comment says K3 and Kf share the same range. Their conditions probably use the same annex check, and I still need to check whether they need the same correction. Tests should check three things. Under Eurocode, a missing k1 or k2 gives the "IsNeededErrorMessage" text and values outside 1 to 2 are rejected, while exactly 1 and 2 pass. Under any other annex, k1 and k2 give no messages at all.